The image-editing helpers use names that make them hard to follow. The brightness parameter is just called `val`, so nothing in the signature says it is a multiplier. The scaling code keeps its source and target widths in static fields called `w` and `w2`. Inside `PointScale`, the row offsets are named `i1` and `i2`. Anyone reading or changing the resize code has to work out what each one holds. I want these renamed so the purpose is clear from the name. Behaviour must stay exactly the same, and callers must not have to change.

Right now `brightness` takes a float named `val` and multiplies each pixel's r, g and b by it. Its comment already calls this scaling, but the name hides it. The scaling path stores `tex.width` in a static `w` and `newWidth` in a static `w2` before dispatching threads. `BilinearScale` and `PointScale` then read these fields, together with `ratioX` and `ratioY`, to index `texColors` and `newColors`. In `PointScale`, `i1` is the start of the source row, computed as `(int)(ratioY * h) * w`. `i2` is the start of the target row, `h * w2`. None of this is wrong; the names just carry no meaning.

I'm renaming `val` to `factor`. `w` becomes `sourceWidth` and `w2` becomes `targetWidth`. In `PointScale`, `i1` and `i2` become `sourceRowStart` and `targetRowStart`. I'll also update the brightness comment so its example uses the new parameter name. I'm leaving the `BilinearScale` locals `y1`, `y2` and `yw` alone. They follow the familiar interpolation pattern and only change here where they read the renamed fields. I thought about dropping the static fields entirely and passing the widths through `ThreadData`. That is a structural change, though, with its own threading concerns, and it goes beyond a naming cleanup. The statics stay as they are and only get new names.

The parameter rename is binary-compatible for positional callers. It would only break a caller that passes the argument by name, as in `val:`, so that is worth searching for across the project. The static fields are private, so nothing outside this class can refer to them. Inside the class, every read and write has to be updated together. That means the assignments before the worker threads start, the row offsets and loop bound in `BilinearScale`, and both loops in `PointScale`. If one is missed, the build fails, so the compiler backs this up. The arithmetic has to stay exactly the same, including the int cast on the row index and the `ratioX*x` offset.

Since behaviour should not change, a useful test runs a readable texture through `brightness` with some factor and checks the channels are scaled while alpha is untouched. A second test scales a small texture with point and bilinear filtering to a few target sizes, including a non-square size and a single-row height. It should compare the output pixels with values recorded before the rename.